Two comments in the associative-array reading and preflight code call things "the 441 route". That phrase matches no identifier, so a reader has to guess what it refers to. Reword both comments so they name the actual class and validation contract they mean. Nobody can follow the dispatch logic without knowing where non-rectangular arrays and 441-style requests actually go.

In Read, when the array's parameters are not AssocArrayRectangularParameters, the code hands off to CadAssociativeArray441.Read. The comment above that branch only says such arrays are "read by the 441 route". Preflight works the same way. If any operation satisfies NanoCAD.Contracts.AssociativeArrayValidation441.Handles, it delegates to CadAssociativeArray441.Preflight; otherwise it calls Resolve. Its doc comment says requests with "any 441 operation" are preflighted "by the 441 route". "441" is an unclear label, and "route" is not a type anyone can search for. The fix is to name the real symbols: CadAssociativeArray441 for the read path, and AssociativeArrayValidation441 together with CadAssociativeArray441 for preflight.

This only touches comments. The branch conditions, the cancel fallback to an empty action and the delegation targets stay exactly as they are, so nothing needs a new test. The build should pass because only comment text changes. I will probably also search the other files for "441 route" and reword any remaining instances the same way, so the terminology stays consistent.